Callers can read a text page's characters, but they cannot find out where that text sits on the page. In C#, the rectangle arrays returned for text and for search matches have no way to get their size or their elements. That makes highlighting, hit-testing and selection impossible. Callers need to hit-test a point to a character or word, get the rectangles for a character range or a search match, and run a search backwards. They also need text drawn inside form XObjects to be extracted and placed in page coordinates. Misuse should raise clear exceptions, not return garbage.

The text tests today check only content. The page's characters come back from GetChars. The search finds "fox" on both pages with FindNext and reports the page index and the matching sentence. Link detection reports the URI and the start index. No test checks a coordinate. On the C# side, RectArray is a disposable shell: it wraps a native RectFArray pointer but exposes no members. Any method that hands one back gives the caller an object they cannot read. The missing geometry is probably just a gap in the binding rather than in the native engine, but that is worth confirming per method.

I plan to give RectArray real members that map onto the native array entry points: GetSize, GetUpperBound, GetAt, SetSize, RemoveAt, RemoveAll, plus a default constructor and a copy constructor. It will also implement IRectFArrayClass. GetAt hands back a new Rect that the caller owns, and it checks the pending SWIG exception, so a bad index surfaces as a managed exception. I could convert the native array into a managed list up front, but that would make it behave differently from the other wrapped fxcrt types. It would also copy every rectangle even when the caller wants only one. Because each returned Rect has to be disposed, the tests will go through a small AssertRect helper that disposes the rect and compares left, bottom, right and top as a tuple.

The tests need numbers that can be worked out by hand. Page 0 uses Helvetica with no /Widths, starting at baseline (72, 720). The tests expect each glyph to be 6 units wide and 12 units tall above the baseline. From that, the point (135, 725) falls on index 10. The word there spans 10 to 14, and the rectangle for "brown" is (132, 720, 162, 732). The "fox" match is chars 16 to 18 with one rect, (168, 720, 186, 732). The whole page gives one rect per line, so two. A corner rect from (70, 700) to (110, 735) picks up "The qu" and "Visit " joined by CRLF, and its second rect is (72, 706, 108, 718). The link's end index should be the last character of "docs". That checks that the end index is inclusive, matching how GetMatchEndCharIndex reports 18 for "fox".

FindPrev needs its own sequence. Once FindNext runs past the end, stepping back should give page 1's match at char 18, then page 0's at 16, then false. This pins the cursor state at both ends of the document, not only the forward walk.

Form XObjects are the case most likely to be wrong. Text drawn in a form has to pass through the form's /Matrix, then the cm in force at the Do, then land in page space. The form's own resources have to be used to find its font. I will hand-write a PDF whose page shows "Page" and then paints a form scaled by 2 at (100, 200). The form's /Matrix moves it by 5, and its font gives 'I' a width of 300. Expected results: the text reads "Page", CRLF, "Inside", and the match starts at 6. The match rect is (110, 200, 166, 220), which is 'I' at 3 units plus five glyphs at 5 units, all doubled. Point (117, 210) should hit index 7, the 'n'. If either transform were dropped or applied in the wrong order, these numbers would shift.

The error paths also need fixing in place. GetMatchRects before any match should throw ApplicationException, like GetMatchPageIndex does. A point far from any text with a tolerance of 5 should give -1 from GetIndexAtPos and an empty range from GetWordAtPos. GetTextRect(0) before any rect count has been computed should throw ArgumentOutOfRangeException. The second page has one line, so a page-sized rect array holds just that one rect, and GetAt(1) on it must throw ArgumentOutOfRangeException.